Generating the shipping document crashes with a null reference in several situations where the data is simply incomplete. It happens when getShippingDocData finds no fleet for the supplement, when the shipping address is missing, and when an earlier vehicle entry points to a registrant that cannot be found. In these cases the document should still be produced, or quietly produce nothing for the missing parts, instead of failing. Today one missing record aborts the whole run, which blocks users who are printing or shipping credentials for accounts with gaps in their data.

In this block, once spDto is non-null, the code guards the fleet-dependent lookups with a check on fltDao. The two calls inside the guard, fetchVehicleSuppDetails and getRegDetails, then dereference fltDto for fleet number, expiry year and month. The existing comment already admits that fltDto can be null when getShippingDocData finds nothing. The guard is on the wrong object. fltDao is the data access object and is essentially always present, so the check never protects the call that actually fails.

The first fix is to test fltDto instead of fltDao. That matches what the calls need, and I'll rewrite the comment so it describes the guarded behaviour instead of the bug. This has a consequence right away. When there is no fleet, vehSuppDtoList stays null, and the next statement filters out VCF, AFF and AXF service types with Where. That would now throw on null. A null-conditional on the filter keeps the list null, and the existing check of vehSuppDtoList != null and count != 0 then skips the document body. I prefer this to wrapping everything in a larger if or returning early. It keeps the current control flow and relies on a null check that is already there.

Inside that body, the address block reads addr.Line1, CityDesc, JUR and ZIP, and calls Trim on juris and Line2, all with no check on addr. If no address comes back, the whole document fails. I'll put the address formatting under an addr != null guard, so line1, city, addrLine1 and zipcode keep whatever values they were initialised with and the rest of the document still renders. I'm deliberately not adding checks on the individual fields such as Line2 or JUR being null. That is a separate question about data quality, and I don't want to widen the change. The Juri local is computed but appears unused within the block, and I'll leave it alone.

Further down, the loop looks up an earlier registrant as regDto1 and calls getPlateNbr on it directly. The comment there says that if an earlier entry exists but its registrant cannot be found, the vehicle is skipped. The code doesn't honour that; it throws. Adding regDto1 != null to the condition makes a missing registrant fall through the same way as an empty plate. I should confirm that falling through this branch really skips the vehicle, as the comment says, and doesn't emit it with stale plate data. That needs a look at the surrounding else paths.

Nothing outside this method should need to change, since callers already cope with no file being produced when the vehicle list is empty. It's probably worth checking whether filepath being left at its default matters to the caller in the no-fleet case.

Tests should cover four cases. First, getShippingDocData returns no fleet: no exception, and no document rows. Second, a fleet with vehicles but a null address: the document is produced with empty address slots. Third, an earlier registrant lookup returns null: no exception, and the vehicle handled as the comment describes. Fourth, the normal path: vehicles with VCF, AFF and AXF service types are still excluded, and the Line2-blank rule still moves the city line up into the second slot.